Tests that need a game already in play each repeat the same join, level choice and countdown steps, and only some stop zombies from spawning. I want one shared way to start a game in play, with spawning off by default, so that setups stay consistent and stray zombies cannot affect results.

Right now each test in this file builds a new Play, calls Join with the player count, then Begin(level, gameType). The cooperative tests also set manager.zombies to int.MaxValue. Other test classes have their own private Level1 helpers that do the same thing, so the setup is copied around and drifts. TimeOutIsGameOverThenStatisticsAsALoss never stops spawning at all. I'll replace Begin with a static factory on Play that joins, chooses, steps through the countdown and suppresses zombies. Each using block can then construct a game already in play in one expression. I'm not keeping Begin as an instance method, because callers would still need to remember the Join and zombie lines.

The argument order changes, which needs care: Begin(1, 2) after Join(2) becomes players 2, level 1, game type 2, and Begin(1, 3) becomes 2, 1, 3. The time-out test now runs with spawning suppressed. That should be harmless, since it zeroes secondsRemaining and sets splitsRemaining before stepping. The trial-mode setup around round stays as it is. The existing assertions should still hold unchanged, and they serve as the check that the factory reaches the same in-play state.